The step-progress header on the iOS form screens is placed wrong whenever its placeholder view is not at its parent's origin. It should fill the placeholder exactly. Also, dismissing the keyboard before moving to the next step misses a field on this screen.

Here the header view gets progresslevelView.Frame and is then added as a subview of progresslevelView. A Frame is in the superview's coordinate space, but the child is laid out in the placeholder's own space. So the placeholder's origin offsets the header, and it only looks right when the placeholder sits at 0,0. The fix is to use progresslevelView.Bounds, which is the placeholder's own rectangle. Other approaches, like resetting the origin by hand, would keep the same fragile coupling. The same pattern appears in many other controllers, and they all need the same change. The comments describing the Frame behavior should be replaced too.

Separately, the handler that resigns first responders before the view model navigates skips txt_classification_of_person_making_threat. If that field has focus, the keyboard stays up, so it needs adding. A check should place the placeholder at a nonzero origin and confirm the header still fills it.